Several local variables in the left menu code have names that say nothing about what they hold. One is called `label2` and sits next to a `label` parameter. Another is a generic `vector`. Readers have to trace each one back to its source to follow the logic. They should be renamed after what they contain, with no change in behaviour, to match the naming cleanup under way across the project.

The method that builds a menu row looks up the "Item" child with `panel.Find<dfLabel>` and stores it in `label2`. That makes it easy to confuse with the `label` parameter, which is only the text key passed to `CTextResources.Instance.getLabel`. In the setup code, `_LeftMenuPanel.RelativePosition` is kept in `vector`. Only its y and z are used, to place `_MenuScrollPanel` one full width to the left so it starts hidden. I'll rename them `itemLabel` and `menuPanelPosition`. These names say what each holds, which is the goal. Adding comments or inlining the position read would also work, but naming is cheaper and keeps the null check on the found label as it is.

This is a purely local rename inside each method, so nothing outside the file needs to change. The same kind of cleanup is going on in other files of the project. I still need to make sure neither new name shadows a field or another local in the same scope. No new test is needed, since the rename leaves behaviour unchanged. A compile and a quick check that the menu rows still show their labels, and that the menu still starts off-screen, is enough.